The dialog service's prompt API is confusing at its call sites. Prompts with no title are opened through the titled prompt method, with named arguments used to skip the title. The callback that formats the translated message text is called `body`, which reads oddly next to a message tag. The schedules screen uses all of these forms. It also carries using directives it no longer needs, as do several other files. I want clearer call sites for untitled and titled prompts, with the same dialog behaviour as today, and the unused usings cleaned out.

Today the schedules view model calls DialogService.ShowPromptAsync for all three confirmations. Deleting all schedules passes messageTag, positiveTag and negativeTag by name so the title can be left out. Deleting a single schedule does the same and also passes a `body` callback that string.Formats the translated text with the schedule's Name. The import prompt is the only one with a title, ScheduleImportTitle, and it uses the same `body` callback. The named-argument trick exists only because the title parameter sits first. It hides the fact that two of these dialogs have no title at all.

My plan is to use a dedicated untitled prompt call, ShowUntitledPromptAsync, for the two delete confirmations. They keep the same message, Yes and No tags. I am renaming the formatting callback to `getMessage` on both the untitled and the titled method, since it produces the message text. The import prompt keeps ShowPromptAsync with its title and only switches to `getMessage`. I am not keeping the optional title parameter with a better name. A separate method makes "no title" explicit and avoids positional mistakes. I still need to add or rename these members on the dialog service interface and its implementation, and check other callers that still pass `body`, since the rename will break them.

The `System` and `NodeV2.Utilities.Table` usings look unused here. The other edited files also drop unused usings, so I need to build and confirm nothing depended on them. Tests should check that the untitled prompt shows no title and passes the formatted message through. They should also check that the single-delete message includes the schedule name and that a false result skips the delete.